When a restore asks for a file version that no longer exists on storage, the run still ends as a success, and the only sign is an entry in the error report. The restore should fail and end in an error status, so users don't trust an incomplete restore.

Today the restore executor's AddError records a "file does not exist on storage" result with size 0 in the error reporter's list, and SaveReport reads that list later. Nothing in that path marks the run itself as failed, so the executor can probably still return success and the plan status stays non-error. The Runner status object already has an IsFileToRestoreMissing property, which looks like the right signal. Its setter is private, though, so the executor can't set it. I'll make the setter public and have AddError set it to true before recording the error. I'm assuming the run outcome already checks that flag. That needs a look.

I prefer this to adding a new failure channel. Every path that reports a missing file already goes through AddError, so one assignment there covers all of them. The test backs up one real file, adds a version item for a path that was never backed up, and runs the restore without restarting failed items. It checks that Run returns false and that PlanStatus.Load for the plan ends in ExecutionStatus.Error.